The test for the Azure token log rebuilds the trace folder path by hand as "FortiClient/logs/trace" under the temporary data root. If the logger ever changes where it writes, the test keeps reading its own guessed location and breaks or checks the wrong file. The test should read exactly the file the logger writes to, and still confirm that the file ends up under logs/trace as AzureToken_log.txt.

Right now NewLocalAppData makes a fresh temp root, points XDG_DATA_HOME at it, and returns a trace folder it builds itself from "FortiClient", "logs" and "trace". The test then creates that folder, logs "first" and "second" through LogHelper.Log with LogTarget.File, and reads AzureToken_log.txt from the folder it assembled. So the test carries its own copy of the logger's path layout. If the two drift apart, the failure is confusing, or the test checks a file the logger never touches.

I'll have the helper return the path the logger itself reports, by building a new FileLogger after setting XDG_DATA_HOME and reading its filePath. The helper's comment needs to say it returns the log's path, not the trace folder. The test creates the file's parent folder before logging, then reads that exact file. I still want the location pinned down, so I'll assert the path ends with "/logs/trace/AzureToken_log.txt". Since that path may use backslashes, I swap them for forward slashes first so the suffix check works on any platform. The timestamp, pid and line-count checks on the contents stay as they are.